The sing test reaches its KTV room by a shortcut. It sends the enter request directly, clears the current room by hand and then starts the room itself, so the room's voice parts are only created by a forced start. Nothing checks what a player actually gets on entering a KTV room from the lobby: the KTV scene, their own seat and role, the microphone, voice player and UDP address, and SingWattingWindow. The test should enter the way a player does, verify all of that on arrival, sing the song through from there, and leave the room cleanly.

Today `SingASong` adds room 9 with every `ktvpos` set to 255 and no slots. It clears `Room.CurrentRoom`, calls `GameNetHandler.EnterRoomReq(9, null)` and waits only for a current room to exist. Scene loading, lobby entry and the UDP request all happen later, inside the private `Sing` helper. That helper calls `EnterToLobby`, loads a scene list keyed by `name = "KTV"`, plugs in the microphone, calls `EnterSingScene`, and then calls `Room.CurrentRoom.StartGame()` by hand before waiting for `_udpClient`. So the voice parts come from a start that the test forces itself, not from entering the room. Nothing asserts the scene, the seat, the role or the waiting window.

I want the test to describe the room as it is when the player arrives from the lobby. The room needs a seat for the player: `ktvpos` with 0 in the first position, and a slot for `SelfSn` in `server.Slots` so the slot list answers with that player. The scene list should use `model = "KTV"`, which is how the other room tests in this set now describe their scenes. After `EnterToLobby(false)` and `SingScene("KTV", "SingGameWindow")`, I enter through the shared `EnterRoom(9)`, the helper `GiftJobTests` already uses. Then I wait for `_udpClient` with no manual `StartGame`. I still need to check that `EnterRoom` and `SingScene` drive the scene load far enough for the room to set up its voice parts by itself. That is exactly what the arrival asserts test: the current scene is "KTV", `SingWattingWindow` is open, `GetRole(SelfSn)` is not null, a `CS_PacketRoomGetUdpAddrReq` was received, and `_udpClient` is set.

I considered keeping the `Sing` helper and only adding asserts. That would keep the hand-made `StartGame()`, and the voice checks would then prove nothing about entry. The anchor and waiting-room tests are moving to the same entry path, so one shared set of helpers fits better than a private variant.

With entry moved up front, the song section gets shorter. The song-selection and star-gift steps stay as they are. The song itself only needs the microphone plugged with the 0.05 and -0.05 samples, the result record queued, the `CS_PacketGameStartRes` pushed, and a wait of up to 1500 steps for `DanceResultWindow`. I plug the microphone in only at this point. The voice parts are created on entry without it, and the controller reads the volume only once the game runs, though it is worth confirming that a microphone missing at entry does not break the voice setup. The existing asserts stay: `CS_PacketGameInGameReq` carries a single `PANJUNG.PERFECT`, a `CS_PacketGameEndReq` is sent, and the result window opens.

Cleanup has to undo more than before, because `SingWattingWindow` now exists as well. The shared `LeaveRoom` takes the windows to close: `DanceResultWindow`, `SingGameWindow`, `WatchGameReviewWindow` and `SingWattingWindow`. It replaces the separate closes, `LeaveSingScene`, the scene-list reset and the manual `Room.CurrentRoom = null`. I should confirm that it really resets the room and the scene data the next tests rely on. `Microphone.PlugIn(null, null)` stays at the end so the fake device does not leak into later tests. The comment above the test should also say that entering the room opens `SingWattingWindow` with its voice parts.

What the test must pin down is that entering alone yields the KTV scene, the player's role on the first seat, the UDP request and client, and `SingWattingWindow`, and that the song then plays from that state to `DanceResultWindow` with the line judged perfect and the end request sent.